Each test class in the test project carries its own copies of the same helpers. They all open the main window on a fresh database, read private fields by reflection, invoke private handlers, and query the SQLite file. OfficeTests even borrows the window opener from PlotterTests. The copies have already drifted, for example in which binding flags they use. One shared set is wanted so the tests stay consistent and new tests don't copy-paste again.

Right now MainWindowTests has its own generic F<T>, which reads a private field of frmvehinhgiaoan through BindingFlags.NonPublic | Instance. It also has a moCuaSo that calls TestDb.Fresh, constructs the form and shows it. PlotterTests has an almost identical internal MoCuaSo, and OfficeTests reaches across to call PlotterTests.MoCuaSo. DatabaseTests and OfficeTests each duplicate a Q query helper against Anhsoangiaoan.mdb in StartupPath. The F variants differ: one also includes Public, and another takes any object rather than the form. TestDb already exists as the shared fixture holding Fresh, so it is the natural home for all of these helpers.

I'll move MoCuaSo, Q, F, F<T> and Goi into TestDb. F will search the object's runtime type and walk up through base types so it works on any object. Then each class gets `using static dohoagiaoan.Tests.TestDb` and drops its local copy, and the now-unused usings for System.IO and System.Reflection go away. In MainWindowTests that means calls become MoCuaSo() and F<ComboBox>(f, …) resolves to the shared generic. PlotterTests keeps its own two-argument Goi, which passes null and EventArgs.Empty, so I must check that it doesn't clash ambiguously with the params version. No behaviour changes, so the existing tests passing unchanged is the check.